The backtest-check result type is misspelled as `BackTestIdlInfo`, and other names are garbled too: `joinResult` holds parsed JSON, and `CustomStrategyInfoInfoQry` repeats a word. Public API users call these names, so the spelling should be fixed everywhere they are referenced.

In this file, `StartBacktest` returns `AIRobotApiResult<BackTestIdlInfo>` and declares its local `rs` with the same type. It fills `rs` from `FactorBackTestCheck` for factor backtests and probably from `StrategyBackTestCheck` otherwise. The class only carries `backtest_id` and `date`. The stray "l" makes no sense, and callers have to copy the typo. The clean fix is to rename the class itself to `BackTestIdInfo`. A type alias or a leftover subclass would keep the bad name alive.

Because the type is public, everything that mentions it has to move at the same time. That covers the class declaration, both check methods in the API class and their `GetCommonResult<T>` calls, this method and its local variable, the background thread in the component, the console example, and the test helper `StartHistoryRun`. The `joinResult` to `jsonResult` and `CustomStrategyInfoQry` renames are the same kind of cleanup. Behaviour does not change. JSON deserialization goes by field names, which are untouched. The main check is that the solution still builds. It would also help to search for any remaining `BackTestIdlInfo` references, including in files not yet opened.